Several test classes each define their own private copies of the same helpers: starting a level, firing a shot at an object, checking whether something is drawn, and finding an object by name. I want these shared across all tests so they stay consistent and new test classes can use them directly.

In LevelTests, StartLevel starts the game, loads the scene and waits 4. Shoot runs the touch, move, release, hit and wait 2 sequence. Drawn checks Engine.DrawList for matching content, and Find wraps GameObject.Find. MonsterTests has the same helpers, TutorialTests and PowerUpTests have subsets, and MenuTests has the same Drawn check under the name Shows. Any drift between these copies would silently make tests behave differently. I'll move them onto the GameTest base as protected members and delete the local copies. Digits stays in LevelTests because only that class uses it.

There is one naming clash. LevelSelectionTests has its own static Drawn that returns a count instead of a bool. That would hide the inherited one and cause confusion, so I'll rename it to Times there. MenuTests switches from Shows to Drawn. Every test's behaviour must stay the same, and the existing suites passing unchanged is what shows it.